Copying the MCU values into the PC column of a table tab should change only that tab's PC values. Today it may also alter the software switch flags of tab 1. Users would not expect or notice that, and the wrong switches could then end up saved or sent.

The existing test already sets up a tab with MCU rows read back through btn_refresh_Click, giving values 0x1234 and 77. It does not yet check what btn_up_single_Click does afterwards. My suspicion is that the single-upload path writes its values through a route shared with the software switch handling. That would rewrite the flags in ft.dSet.swswitches, which belong to tab 1, instead of touching only the data rows of the current tab. I still need to trace that handler to confirm where the switch rows get touched, and make it copy into the PC column alone.

The test should snapshot every flag in swswitches before the click, as an array so order matters. After the click it should assert that the first PC row now holds 0x1234, which proves the copy happened. It should then assert that the flag array is identical. Comparing the whole set, rather than one switch, catches a stray write to any of them.